When a member is saved from the keyboard flow, any exception thrown during the save escapes unhandled and can crash the member form. When the server connection fails, the error message appears, but the save then carries on as if nothing went wrong. Also, typing a phone number overwrites the card number even when the card ID field is disabled. Errors should be reported cleanly and stop the save, and a disabled card ID should stay untouched.

Both keyboard paths call SaveMenberInfo directly: the Enter branch of one handler and Enter on the expiry date. Neither has a guard, so any exception from the save goes up through the event handler unhandled. I want each call wrapped in a try/catch that shows ex.Message in a MessageBox titled "系统错误" with an error icon. Putting the catch at the call sites, not around the whole body of SaveMenberInfo, leaves the save's own error handling alone. Inside the save path there are two catch blocks that show the "服务器连接失败…" message with SEVICE_TEL and then fall through. Execution probably continues into code that expects the server call to have worked, so each catch needs a return to stop the operation there. I should check that nothing after those blocks depends on running after a failure, such as clearing the form.

The phone handler copies txtphone.Text into txtCardID when strFlg is nonzero and WRITECARDID is "0". It ignores whether txtCardID is enabled, so a locked card number, probably during editing, gets overwritten. I'll return early when txtCardID.Enabled is false. Tests should confirm that a forced connection failure shows the message and saves nothing, that an exception thrown from the save shows the dialog and does not crash, and that phone edits leave a disabled card ID unchanged.